When the recharge shop opens to a specific banner, the hot list and the recommend list scroll to the wrong item in left-to-right languages. The index is mirrored, as if the layout were always right-to-left. Deep links to a banner should land on the correct banner in both reading directions.

Right now, when the code finds the matching bannerId in unlockBanners at position i, it always calls GotoIndex with unlockBanners.Count - i - 1. That is the reversed position. It only fits a right-to-left layout, where the list is probably drawn back to front. In LTR the list is in natural order, so jumping to the mirrored index lands on the wrong banner. The only time it looks right is when the banner sits in the middle of the list.

The fix is to pick the index based on Singleton<ALocalizeManager>.Instance.IsRtl. Use the mirrored index when it is true, and plain i when it is false. The same lookup happens in two places, for hotList and for recommendList, so both need this change. I'm keeping the fix inline and not changing how the lists are built, because the RTL path already works. A test should open a non-middle banner in both LTR and RTL and check that each list centres on it. It should also cover single-item lists.